Schedule 21's line 9H and its subtotal 9HSub2 take their final FTC_NB term from the wrong field. They use FTC_NB_137, and they should use FTC_NB_134. The dependency map has to follow that correction. Changing FTC_NB_134 should recalculate 9H and 9HSub2, and changing FTC_NB_137 should no longer do so. Otherwise these lines can be stale or wrong.

Right now the reference table says that a change to FTC_NB_137 triggers S21_4_1's S21_4_9H and S21_4_9HSub2, and S21_4_9F and S21_4_9FSub2 as well. FTC_NB_134 only points on to FTC_NB_136. The scripts for 9H and 9HSub2 are being corrected to read FTC_NB_134 in place of FTC_NB_137 for their last term (B145 and B138D). Once that is done, the table no longer matches the calculation. Editing FTC_NB_134 would not refresh 9H, and editing FTC_NB_137 would recalculate 9H for no reason. So I move the two 9H targets from the FTC_NB_137 entry to the FTC_NB_134 entry, after the null separator, in the same shape as the FTC_NB_135 entry.

FTC_NB_137 has to keep its FTC_NB_138 chain and the 9F targets, since nothing here suggests 9F stopped reading it. Whether 9F is right is worth a separate check. FTC_NB_134 keeps its link to FTC_NB_136. I should also check whether any other 9H or 9HSub2 term points at a field whose reference entry is missing these targets. A test should change FTC_NB_134 and confirm that 9H and 9HSub2 recompute. It should change FTC_NB_137 and confirm that only 9F and 9FSub2 move, and that 9H still matches the summed products with FTC_NB_134 as the last term.